The transit and places calls leak resources. Each departures, nearby-departures, routes and place-lookup request creates a new HttpClient and never disposes it. The response messages and the CancellationTokenSource objects that enforce the five-second timeouts are also left for the garbage collector. On a phone that refreshes departures often, these objects build up between collections and hold sockets and timers longer than needed. Each call should release everything it creates once the call is over. Request behaviour, the authorization header, the timeouts and the UpdateFinished notification should all stay as they are.

Each of the four HERE transit methods in this class works the same way. It builds a query from the here_transit_url resource, combines it with an ms-appx base Uri, and creates a fresh HttpClient. It puts the bearer token on that client's DefaultRequestHeaders and then sends the request inside a try block. The finally block only raises UpdateFinished. The first method even carries a comment saying the client is created per call and not disposed. Neither the client nor the HttpResponseMessage is ever disposed, so the handler, its connection and the response content live until finalization. The place-lookup method elsewhere follows the same pattern, and two view-model methods create a CancellationTokenSource with CancelAfter(5000) and drop it without disposing it.

I could switch to one shared HttpClient, which is the usual advice, but these methods set Authorization on DefaultRequestHeaders. A shared client would mean moving the token onto each HttpRequestMessage and reworking every call site, and the token can change between calls. That is a bigger behavioural change than I want here. So I keep the per-call client, declare it with a using declaration so it is disposed when the method returns, and update the comment to match. The same using declaration fits the CancellationTokenSource instances in the view models and the client in the places lookup.

For the response, I dispose it in the existing finally, just before UpdateFinished is invoked, so it is released on every path out of the try. I need to check how that interacts with the paths where the send itself fails. In three methods the response starts as null. In the first it is declared with no initial value, so whether it is definitely assigned by the time finally runs also needs a look. Any content reading has to finish inside the try, before the finally disposes the message. Because the client is disposed at method exit, nothing may hand the client or response to a caller, and probably nothing does.

A test should check that UpdateFinished still fires exactly once per call on success and on an HTTP error status. It should also cover the case where the request throws or times out before any response arrives, so the finally path is exercised with no response. Another check should confirm the parsed departures and routes are unchanged, so nothing is read from a disposed response.